When a school is disabled on the server, setting that school on the Set School page does not lead to the holding page. Its message and link do not show either. They should show right away and stay in place after the app restarts, so families know why ordering is closed.

Today, once the school lookup succeeds, the command stores only Permissions.UpdatedDateTime in SessionSettings, then serializes the whole ConfigData to JSON. Startup elsewhere decides on the holding page from SessionSettings.System_IsDisabled, and the holding page probably reads the message and link from the matching session settings. Because nothing copies the disabled flag, message HTML, URL or URL text across at this point, a disabled school goes on to the normal shell. I will copy IsDisabled, IsDisabledMessageHtml, IsDisabledUrl and IsDisabledUrlText into the session right beside UpdatedDateTime. This keeps the flow the same and keeps Permissions as the one source. It also means startup does not have to parse the stored JSON again.

As the comment warns, Permissions must be present, and this command still has no error handling. Startup also needs to set an empty LoggedInUser before it shows the holding page, because that page's menu bar reads the user. A test should set a disabled school and check that the holding menu, the message and the news link appear, and that the message is still there after a restart.